The PEmoduleImage source file carries clutter: an exception-code enum that looks unused, and a relocation table declared with a type spelling that is unclear here. A sibling form has private string fields that also look unused. The code should drop dead declarations and spell relocation key types consistently with VB naming, so it stays readable and builds cleanly.

The file opens with PEmoduleExceptionCodesEnum, holding FileNotFound, HeaderIsInvalid and HeaderSectionsDataIsInvalid, and it is probably not referenced anywhere, so I want it gone. Before deleting it I still need to search the project for any use of the enum or its members; if one turns up, that caller would have to move to plain exceptions first. The relocation table, _relocTable, is declared as SortedList(Of uint, RelocEntry). "uint" is not a VB keyword, and it is unclear what it resolves to here. UInteger is the native VB spelling for an unsigned 32-bit key, so I use that and keep the semantics the code seems to intend.

The same tidy-up applies in frm_osBuilder, where DpiString, ReshString and ResvString look like leftover fields. I should confirm nothing reads or assigns them before I remove them. There is no behaviour to test. The check is that the project still compiles and that relocation lookups keyed by UInteger still find their entries.